A construction site cannot be placed on the map today. It should stand in the world carrying the data of the entity it builds, then give way to the finished entity once that entity's build time passes. This lets players place buildings that take time to finish instead of appearing at once.

Today `EntityBase.Create` decides the component from the data alone. With a prefab it takes the `EntityBase` already on the prefab. Without one, it adds the type returned by `_data.GetBehaviour()`. A construction site needs the entity's own `EntityData`, so it gets the position, owner and parenting in `entities`, but its behaviour must be `EntityBuilder` and not the data's usual type. I add an optional `Type _behaviour` parameter placed last, so existing callers need no change. `_behaviour ?? _data.GetBehaviour()` keeps the old path when it is null.

Edge case: when the data has a prefab, the override is ignored, because `GetComponent<EntityBase>()` still wins. A builder for a prefab-backed entity would get the prefab's component and fail the cast in `EntityBuilder.CreateStatic`. That probably needs a look.

A test should place a construction for prefab-less data and check that the entity is an `EntityBuilder` with `EntityData` set. After `BuildTime` it should check that the builder is replaced by an entity of the normal behaviour, and that the built event fires once.